The "Work in progress" folder is identified by different folder roles depending on where the code runs. Some project setup paths create it under one role while the folder editor, link management, the synchronise commands and the Revit attribute command each test for another. A working folder made one way can therefore get the wrong mapping list, tooltip or binding options, fail to open link management, or be rejected by the Revit command. I want the working folder recognised the same way everywhere, so it behaves the same whichever project template or entry point created it.

In the folder editor view model, `FolderRole.Design` marks the working folder. It blocks the location change in the first getter. It sits in the list of roles that may carry a mapping by role. It counts as mapped on its own. It is excluded from `CanHaveBinding`. It short-circuits the required mapping environment to the "none" string. It limits the mapping choices to `MappingType.RevitFile` instead of `MappingType.PW`, and it selects `WorkingFolderMappingTooltip`. The intent is clear: this is the working folder. The trouble is that other code does not agree on that role. One `InitialiseWorkInProgress` creates "Work in progress" with `Design`, and three others use `WorkInProgress`. `ManageLinksVm` and the synchronise commands test for `WorkInProgress`, and the Revit plugin command tests for `FolderRole.Default`.

So the cause is several enum members standing for one concept. A working folder created by the `WorkInProgress` templates gets PW mappings and binding options in this editor. A `Design` folder is refused by link management. Tiny local patches, such as also checking `WorkInProgress` here, would only multiply the inconsistency. I'm collapsing the concept onto a single `FolderRole.WorkingFolder` and using it at every site, which matches the name the tooltip string already uses. In this file that means replacing each `Design` check, and none of the surrounding conditions change.

While I'm in the role enum, `eXrefExternal` in the role-to-string converter becomes `ExternalContent`. It is a rename with the same localized text. `FolderRole.Working` stays a separate member; `CreateFolder` still tests it alongside the working folder. Its relationship to the new role is unclear and still needs a look, but I won't fold it in without knowing what it represents. Every other reference to `Design`, `WorkInProgress`, `Default` and `eXrefExternal` across the solution has to move too. That includes the `CreateFolder` default argument and the converter's other cases.

The edge case I worry about most is persisted data. Existing project documents probably store the role as a number or a name. If old members vanish or values shift, saved working folders could load as something else. I need to check how roles are serialised and, if needed, map the old values onto the new one on load. XAML bindings or resources that name these members also need a look.

Tests should cover the following. A project initialised through each `InitialiseWorkInProgress` path yields a folder whose editor offers only the none entry plus RevitFile mappings. That folder reports `CanHaveBinding` false, shows the working-folder tooltip, and returns "none" for the required environment. `ManageLinksVm` accepts items in it. The synchronise commands still ignore it when counting folders. The Revit attribute command accepts its documents.